The hand-maintained Write and Read methods in the PrecompiledSerializer partial classes are hard to read. Null checks, type checks and calls that take an object are wrapped in layers of explicit object casts. ResultPacket's Write also carries a stray comment that only repeats the type name. I'd like these methods to read like ordinary C#, without the cast noise. The wire output, the rejection of unexpected subtypes, the omission of null sub-messages and the exception for unknown enum values must all stay exactly as they are. Tidying this makes future edits and reviews of the serializer much less error-prone.

Today Write(ResultPacket, ProtoWriter) casts the packet to object and then calls GetType on it. It also casts that result and typeof(ResultPacket) to object before comparing them with !=. It compares resultMessage and updateInfo to null after casting them to object, and casts them again before passing them to StartSubItem. The enum value it hands to ThrowEnumException is cast as well. None of the casts on method arguments changes which method is called. StartSubItem and ThrowEnumException already take object parameters, so a reference converts on its own and an enum value boxes on its own. GetType is not virtual, so calling it through object gains nothing. The casts are just noise that hides the real logic: subtype guard, optional fields, paired sub-item tokens.

Two of the casts did carry some meaning, and I need to think about each before dropping it. Casting both sides to object forces a reference comparison. Without the cast, != on the two Type values goes through Type's own inequality operator. For the runtime types GetType and typeof return, that should give the same answer as comparing references, so the guard still lets only the exact ResultPacket through. For the null checks, x == null without a cast would call a user-defined == if MessagePacket or UserUpdateInfo declared one. I probably expect these plain data classes not to. The same goes for PlatformInfo, ItemInfo, CharacterInfo and the other message types whose checks get the same treatment, but I still need to confirm none of them declares one before relying on that.

I'd rather remove the casts than add helper methods or keep a "reference equality" wrapper. The methods should read like the code a person would write by hand. The same cleanup has to go into every other Write and Read in the partial class: the UserLoginRequestMessage, Deco* and CharacterInfo methods, and the files not listed here. That keeps the style consistent. The stray "//SyreTec.ResultPacket" comment goes too.

A test should serialize a ResultPacket four ways: fully populated, with both sub-messages null, with IsSuccess false, and with an out-of-range error enum. It should check that the bytes are unchanged, that fields 3 and 4 are omitted when null, and that the bad enum still throws. It should also confirm that passing a subclass instance still reaches ThrowUnexpectedSubtype.